When the app goes to the background, the game does not save, so if the phone ends it there, play since the last autosave is lost. On return, the time spent away is not counted, for example for guild affection regeneration. Both need fixing and pinning with a test.

The fix itself belongs in StageManager: an OnApplicationPause handler that does nothing before m_gameStarted. On pause it calls SaveSystem.SaveGame(false) when m_autoSaveEnable is set. On resume it calls OnAppResume on BirdManager, DailyGemManager, GuildManager, PetManager and VendorManager, so each one counts the time away itself. Each of those managers needs an OnAppResume, and I still need to check what each should do with the elapsed time.

For the test, I want a player in a guild, because GuildManager's affection points show the time away clearly. GuildLightSeedTests already has StartInTheGuild, which sets up a signed-in player past the first prestige in Mira's guild. It is private, so I make it internal and let ResumeTests call it rather than copy it. The test plays a little, sets m_currAffectionPoints to 2 and m_firstAffectionRegenTime three and a half hours back, then pauses and unpauses. It checks that there are 5 points, and that restarting from the save shows the played state with no errors.